When a non-skippable Appodeal video is closed before its finished callback arrives, Show keeps polling forever and never ends. The flow that waits on the ad gets stuck. Closing the ad should end Show's wait just as finishing or failing to load does.

Show calls Appodeal.show with the video type, then loops on the finished flag and yields 0.5 seconds per pass. Only the finished and failed-to-load callbacks set that flag. onNonSkippableVideoClosed notifies each listener with OnAdCommercialClosed but leaves finished false. If the ad is closed and the finished callback never comes, the loop never exits. The doc comment on that handler even states that closing does not set finished, so the current code does this on purpose, but it is the cause of the hang.

The smallest fix is to set finished to true in the closed handler after the listeners are notified. I also update the comments on the field, on the loop and on the handler so they list the close path. A later finished callback setting the flag again does no harm. A test should check that a close alone, with no finished callback, lets Show's loop exit, and that listeners still get OnAdCommercialClosed.